In the OBDELIA data element code, several lookups call ToList() on a sequence only to take its first element with FirstOrDefault(). Examples are the employee grade row that feeds the treatment-type and medical-family queries, and the where-clause values read by field name. Each of these copies the whole sequence into a throwaway list, and a few places also re-copy a list that is already a list before handing it on. Please drop these needless copies so the code does less work per call and reads more plainly, with no change to results or behaviour.

In the two methods here, the code runs the employee-grade query through db.GetDataDictionaryByQuery and gets back an IEnumerable of dictionaries. It checks Count() > 0. It then calls ToList() and takes FirstOrDefault() to get _dataEMPG. That row's CompanyID, PayrollType, PayrollArea, PayrollClass and PayrollGrade are spliced into the PHRBNMEDTREATPLAF query. One method groups that query by TreatmentType. The other filters on TreatmentType and groups by MedicalFamily. The ToList() adds nothing. FirstOrDefault works on any IEnumerable, so materialising a list first just allocates and copies every row to read one. The sibling element classes have the same pattern on where-clause lookups, such as Where(x => x.FieldName == "StartDate").ToList().FirstOrDefault(). Two spots there assign dtrc.ToList() to UpdateDataRows even though dtrc is already a freshly built list that nothing else uses.

The fix is to call FirstOrDefault directly on the sequence. In the other files, dtrc can be passed as it is. I considered going further, for example replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate), or replacing Count() > 0 with Any(). I am keeping this pass narrow so every edit is an obvious no-op for behaviour.

One subtlety is worth checking. _empGrade is already enumerated once by Count() and now again by FirstOrDefault(). If GetDataDictionaryByQuery returns a lazy, query-backed sequence, then both the old and the new code enumerate it twice. The old ToList() was the second enumeration, not a cache that later code relied on. It is worth confirming that the method returns a materialised collection or at least tolerates re-enumeration. For the where-clause lookups, a missing field still makes FirstOrDefault() return null, and .TargetValue still throws, exactly as before. I am not changing that here. Since dtrc is only a local list passed straight to UpdateDataRows, dropping the copy should not change what Save() sees, unless the table mutates that list and the caller reuses dtrc afterward. It does not appear to, but that is worth a glance.

Tests should pin down that, for an employee with a grade row, the treatment-type and medical-family lookups return the same values as before. Where the grade query returns nothing, the Count() guard should still skip the plan query. The where-clause extraction should yield the same values for a well-formed parameter string, and the update paths should still save the same single row.